The `NpcDeadGetArms` method in `Player_ApcArms` is hard to read and maintain. Its locals are called `num`, `num2` and `num3`, so someone reading the drop logic cannot tell which value is the drop roll, which is the item category and which is the item identifier passed to `GetApcArms`. Give these variables names that say what they hold. The drop chance, level-based ranges, clamping and call arguments must behave exactly as they do now. Clearer names make future balancing of NPC drop rates less error-prone.

Right now `NpcDeadGetArms` rolls three things. The first is `num`, a random value in `Random.Range(0, 100 / TempValue)`. A drop happens only when it equals zero. The second is `num2`, a value in `[0, 50)` that the switch uses to choose a category. The default branch also overwrites it with 1. The third is `num3`, which starts at 0 and becomes a level-derived value clamped to 1–10. In the default branch it is then multiplied by `Random.Range(1, 4)` and clamped to 1–40. The method passes `num2` and `num3` to `GetApcArms`, so they are really a type and an ID, and `num` is the drop roll.

I'm renaming them `Drop_ran`, `Type` and `ID`. The other touched files also use descriptive names in underscore style (`Random_ID`, `Free_ID`, `Troops_Recover`), and these fit that. I considered restructuring the switch, for example naming the default case or pulling out the clamp logic. I'm keeping it a pure rename so the change can't shift drop probabilities. Every order of operations, bound and clamp stays the same, and so does the fact that the default branch reassigns the switch variable to 1.

The names are local, so nothing outside the method changes, and the `GetApcArms(Type, ID)` signature is unaffected. `Type` is a legal C# identifier here because it doesn't collide with a keyword. It does shadow `System.Type` as a name, and I should check that nothing in the method refers to that type. A test would mainly confirm that the project compiles and that, with a fixed random seed, the same `(type, id)` pairs reach `GetApcArms` as before.